The clock-cycle rates each build mode earns per hit are held in an in-code table that starts empty, and only tests ever fill it. At runtime, hits, spawns, battle starts and sent blueprints probably earn no overclock cycles. The rates should be real game data that ships with the game and can be tuned without code changes, and tests should check those shipped rates.

Today `btw` exposes `cyclesPerHit` as an internal readonly dictionary that no code outside the tests populates. Each test in this file and in the command tests writes the rate it needs, such as 2f or 0.5f for Recon, and the command-test setup clears the table. So the tests pass, but the real game has no rates. I will have the `btw` constructor load a Resources text asset, `config/clock_cycles`, one "mode<TAB>cycles" line per mode. Mode names go through `Enum.Parse`, and values go through `float.Parse` with the invariant culture so a comma-decimal locale cannot misread them. Trimmed lines that do not split into exactly two fields are skipped, which covers blank lines and the trailing newline. An unknown mode name throws, and I'd rather fail loudly than drop a rate silently.

The dictionary becomes private so tests can no longer overwrite it, and the tests now pin the shipped values. Recon hits that earned 10/20/10/10 at 0.5 per hit become 50/100/50/50. That means the configured Recon rate is probably 2.5, which also matches the 10 cycles for 4 hits in the command test. The "earns nothing" case can no longer use StartBattle, since it now has a rate. A Recon attack with zero hits covers that case instead.